The project's ForEach and ForEachTry helper calls no longer resolve reliably. They probably clash with a same-named extension method from another namespace, and that risks a build error or the wrong method running. The call sites should keep today's behaviour: separators go only between JavaScript arguments, and one failing logger does not stop the others.

The JavaScript call builder writes "getter.fn(" and then runs ForEach on the parameters as an extension call. The first action writes each argument, and the second writes parameterSeparator between items only. It then closes with ");". The composite logger uses ForEachTry the same way so that one failing Dispose, Error, Fatal or Info does not stop the other loggers. Both rely on extension-method lookup. Once another ForEach or ForEachTry with a fitting signature is in scope, the compiler can report the call as ambiguous or bind it to the other method. The other method may have no separator action and no error isolation.

I could rename our helpers or juggle using directives. But calling EnumerableExtensions.ForEach and ForEachTry as static methods pins the binding at each call site, with no rename that touches every caller. The other call sites elsewhere in the project probably need the same edit. Tests should pin down "getter.fn();" for no parameters, no trailing separator for one or several, and that later loggers still run after one throws.